A back button that is switched off, either directly or because its parent menu is off, still reacts to Escape. And if it is switched off while a delayed press is waiting, that press fires anyway. A switched-off back button should ignore Escape, and any press it has not yet delivered should be discarded rather than firing later.

A back button with mIsBackButton set probably listens for the Escape "up" game message from NoGameManager no matter what its active state is. It likely subscribes once and never unsubscribes. A press with mDelay > 0 is probably scheduled as a pending trigger that outlives deactivation, so HandleButtonTriggered can still run after the button is turned off. My plan is to tie listening to the enabled lifetime: subscribe when enabled, unsubscribe when disabled, and cancel any pending delayed trigger on disable. I still need to check how NoButton schedules its delay. I could instead add an activeInHierarchy check in the message handler. That would block new presses, but the queued press could still fire once the button is back on, so cancelling on disable is the cleaner fix.

There are edge cases. The button starts inactive, so it must not depend on a subscription made while it was off. Deactivating the parent menu should have the same effect as deactivating the button itself. Turning the button off and on again must not subscribe it twice. The test should pin these down. After the menu is switched on, one Escape gives exactly one trigger. A press made one frame before disabling must never arrive, even after re-enabling. After re-enabling, one more Escape counts once. Once the menu is off, the count stays the same.